In CampaignMapScreen, several methods still take parameters named a, b, c and d. This affects ZoomIntoObject, ShowMissionResult and ShowCampaignStats, and sibling parts of the class have the same problem. Their doc comments and inline comments have to explain which letter means what, such as "the victory (a true)" or "c runs when the zoom is done". Call sites and bodies cannot be read on their own. Each parameter should get a name that says its role: the zoom center, the region width, the completion callback, the duration in milliseconds, the victory flag, the close callback. The comments should be reworded to match, and behavior must stay exactly the same.

Today ZoomIntoObject(PointF a, float b, Action c, int? d) zooms mapClip so that a region b wide around point a fills the map's width. When d is 0 it jumps straight there, setting ScalingXY to Width / b and shifting Center so a lands on the parent's center. Otherwise it animates. If d is null, the duration comes from the travel distance divided by DXScene.Unit, limited to 600..2000 ms. Callback c is stored on AnimationHandlers and runs when the zoom finishes, or immediately in the demo override. The meaning of each letter lives only in the summary comment, and the inline comments say "a b of 500" or "parent center minus a", which read badly.

The cause is plain: the names carry no information, so the comments have to carry it instead. Renaming to center, regionWidth, onDone and durationMs lets the code say what it does. The unit suffix on durationMs matters because the value goes straight into NewTransition, and when it is computed from distance it is limited to the 600..2000 bounds. ShowMissionResult(bool a, Action b) becomes (victory, onClosed). That removes the "(a true)" remark and makes the three `if (a)` checks read as `if (victory)`. ShowCampaignStats(Action a) gets onClosed, which it passes on to AddCloseButton.

I'm choosing a pure rename over any restructuring. I could fold the duplicated scale-and-center computation in the immediate and animated branches into a helper, or turn the nullable duration into an overload. Both would change the shape of the code and deserve their own review. Here I only want readability, with no risk to the animation math. The comments keep their content: the Width / regionWidth example with 2000 and 500 giving 4, the clamp note, and the 600..2000 ms range. Only the letters are replaced by the new names. One comment then reads "parent center minus center", which is awkward. I'll keep the wording and accept it, since it stays accurate.

The edge cases are about keeping semantics. durationMs is still reassigned inside the method when it is null, exactly as d was. That is fine for a value-type nullable parameter and is invisible to callers. The zero check stays `HasValue && Value == 0`, so null still means "compute from distance", not "immediate". The callback is still copied into handlers.Callback first, so the demo override still fires it right away. In ShowMissionResult the NTimesPlayed increment still happens before the branch, so both outcomes count.

The other partial files of CampaignMapScreen need the same treatment so the class reads consistently. CreateMissionWindow's a becomes mission. ShowNews's a becomes item. The handlers OnNewsSelected and OnCloseClicked get listView and button even though they don't use their arguments. Call sites probably pass arguments positionally, so they should compile unchanged. Still, I need to search for any named-argument calls like `a:` or `b:` against these methods, because those would break. Reflection or delegate-binding by parameter name is unlikely here, but that still needs a look too.

No behavior changes, so tests should pin existing behavior rather than new behavior. An immediate zoom with a mapClip width of 2000 and a regionWidth of 500 should produce the expected scale before clamping and center the given point. A null duration should yield a transition length inside 600..2000. The onDone callback should fire exactly once, including under the demo override. ShowMissionResult should bump NTimesPlayed for both victory and defeat and show the goals section only on victory. The project building cleanly with unchanged call sites is the main check.